In the Naviga Voci window, the isolation option that is not "Tutte le voci eseguite" should isolate only elements whose items are partly executed. Today it isolates anything with some execution, which overlaps the "all executed" option. The window must also use the single shared Variante filter row type.

Right now, when the user picks isolation by execution state, the window sets `_handler.EseguitoFilter` to `AllExecuted` if the choice is "Tutte le voci eseguite". Any other choice falls back to `AnyExecuted`. That fallback also matches fully executed elements, so the two choices are not really distinct. I map the other branch to `EseguitoFilterMode.PartiallyExecuted` so the two options split cleanly. The matching logic in the handler and the enum definition probably need to agree with this, and I still need to check them. The file also ends with an internal copy of `VarianteFilterItem`. A public, documented `VarianteFilterItem` now lives in its own file in `IXVERO.Addin.Views`, so I delete the copy here. I move nothing else.

I add `using System.Windows;` so the `Window` base class resolves directly instead of depending on imports from elsewhere. The test should check two things. First, choosing the non-"all" option sets `PartiallyExecuted`. Second, an element whose items are all executed is not isolated under that option, while one with mixed state is.